In the daily login reward popup, locals and parameters have placeholder names like `str` and `val`. Someone reading the bonus-text setup or `SetupTotalCoinsEarnedText` cannot tell what the value holds without tracing the callers. Give them names that say what they carry: the bonus label text, and the number of coins earned. Behaviour and the displayed text must not change. Readability is the only goal.

Right now the bonus setup declares `string str = null`. It fills that string from `MULTIPLIER_VALUE` when `_multiplier > 1`, and otherwise from `BONUS_AWARD_ADDER` with `_bonusAward`. It then writes it to `multiplier.text` or `adderText.text` and toggles `multiplierSection` and `adderSection`. `SetupTotalCoinsEarnedText(int val)` puts `val` into `TOTAL_COINS_EARNED` and assigns the same string to both `totalCoinsAdded.text` and `day7Multiplier.text`. Neither `str` nor `val` says what it holds. I'll rename them to `bonusText`, `coins` and `coinsText`. This matches the same cleanup in the neighbouring daily login classes, such as the mystery box popup's `coins` and the soft streak's `softStreak`.

This is a pure rename of locals and a private method's parameter. C# positional calls don't depend on parameter names, so callers are unaffected. Named-argument calls would be, and I'll do a quick search for `val:` to be sure. I'm leaving the structure alone: the `null` initializer, the shared string for both labels, and the `Replace("{}", ...)` formatting all stay as they are. No new test is needed. A check that the bonus label and the total-coins label render the same strings for a multiplier above 1 and for the adder branch would confirm nothing changed.